The fault history times read back from the drive are sometimes wildly wrong. Elapsed time since a fault's come or go time is worked out in unsigned 32-bit milliseconds. A fault logged more than about 49 days before the drive's current clock reading wraps, and so does a come or go time that lies after that reading. Either case gives absurd dates and durations.

The clock sync also computes the drive's day count and milliseconds against a 1970 reference that has been shifted by the PC's UTC offset. The drive ends up hours off.

Fault timestamps and the synced drive clock should match local time.

The fault history code takes the drive's current clock from arytime (day count in arytime[1], milliseconds in arytime[0]) and a fault's come or go time as a day/ms pair. It computes the elapsed milliseconds as the day difference times 86400000 plus the millisecond difference. Every operand is converted with Convert.ToUInt32 and the arithmetic stays in uint. Day, hour, minute and second are then split out with / and %, and the span is subtracted from the PC's current time. The same formula is repeated for the go time, and again for the come-to-go duration shown in minutes in lastFaultTime[2].

Two things go wrong in uint. The product overflows once the day difference reaches 50, because 50 × 86400000 is already past the uint maximum of about 4.29 billion. Any fault older than roughly 49.7 days therefore wraps to a small or meaningless span. And when the stored time is later than the drive clock, the subtraction wraps to a huge positive number; the existing comment even says so. The fix is to widen the arithmetic to long. The first operand is cast to long before the day subtraction, so both the subtraction and the multiplication by 86400000 happen in 64 bits. The result variables and the day/hour/minute/second parts become long as well. I prefer this to reordering the expression or adding range checks in uint. Those would still have to encode a "negative" result somehow, and long holds any realistic span with room to spare. I update the comment to say the span now goes negative instead of wrapping.

There are edge cases with a negative span. C#'s / and % truncate toward zero, so every nonzero component comes out negative and consistent. Subtracting that span from the PC time gives a time slightly in the future, which is a truthful reflection of a drive clock running behind, not garbage. The lastFaultTime[2] path already goes through Convert.ToDouble, which accepts a long unchanged. Its guard, 50 > iCometimeday - igotimeday && iCometimeday - igotimeday >= 0, checks the come day against the go day while the formula subtracts come from go. I want to look at that direction separately rather than fold it into this change.

The sync path builds Jan1st1970 with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That DateTime has an unspecified Kind, which ToLocalTime treats as UTC, so the reference moves by the local offset. The comment, though, says the drive wants whole days since 1970-01-01 local time and milliseconds since local midnight, measured against DateTime.Now.ToLocalTime(). Using a plain new DateTime(1970, 1, 1) as local midnight removes the offset skew, and it also drops the obsolete TimeZone class.

Whatever consumes returntimeday and the other parts, probably DateTime arithmetic on the PC time, needs checking to confirm it still accepts long. Other places in the project that decode the same day/ms pairs in uint probably need the same widening.

Tests should cover these cases. The documented example of day 20000 ms 3600000 against day 19999 ms 0 should give 90000000 ms, which is 1 day and 1 hour. Equal times should give zero. A span of 60 days should come out exact instead of wrapped. A come time one second after the drive clock should yield −1000 ms, not about 4.29 billion. For sync, a fixed local time in a non-UTC zone should produce the expected day count and milliseconds since local midnight.